Several scripts carry redundant qualifiers and needless `.gameObject` hops on references that are already GameObjects. This makes the code noisy and hides which fields are components and which are GameObjects. The goal is a tidy-up across these scripts with no change in game behaviour.

In the status view, the balance branch calls `UnityEngine.GL.Clear` fully qualified, although `Color.black` on the same line is unqualified. So the `UnityEngine` namespace is probably already imported, and plain `GL` will resolve. In the camera-switch method, `OtherCamera.gameObject.SetActive(true)` goes through `.gameObject`. For dropping that hop to compile, `OtherCamera` must already be a GameObject, and `.gameObject` on a GameObject just returns itself. `nowCamera` keeps its `.gameObject` because I am not sure it is a GameObject; it may be a component. The same kinds of clean-up apply elsewhere: fully qualified names, repeated `transform.transform`, unused locals such as `flytime`, and two `* 1` multipliers.

None of this should change runtime behaviour. The check is that it compiles. After that, a quick play-through should confirm two things. First, reaching `GoldScore` or `CanBanlance` still clears the screen and loads "Balance". Second, the other camera activates while the current one deactivates, and `WaitToCloseOtherCamera` still runs.